Several things go wrong when entering a car operation. Text that is not a number in the amount, litres or km fields stays in the field with only a popup. An empty km field is never reported; a fuel debit with no car chosen or with empty km crashes. A negative amount typed after a credit template leaves the operation both credit and debit. Choosing a template can load the wrong one. "Pay all" is doubled in the spending list. A short credit is shared out wrongly. Single-spending credits and debits move the amount the wrong way. The chosen spending and loan get lost on validation.

Start with the three numeric setters: LitresAchetes, KMParcourus and Montant. When double.Parse hits text that is not a number, they catch FormatException and show a message. By then the raw text is already stored, and no property change is raised, so the form keeps the bad text. Later code then parses it again. The check in the validation error builder does `double.Parse(this.KMParcourus)` for a fuel debit, so it throws. It also reads `VoitureGeree.KmParcourus` without checking that a car is chosen. In each catch I'll clear the backing field and raise the change, so an unusable value becomes an empty field. The form's existing checks can then report it.

For that to work, an empty km field must actually be reported. Today the condition is `KMParcourus == "0" && (IsEnabledKM || KMParcourus.Equals(string.Empty))`, and it can never be true for an empty string. I'll regroup it so that "0" with km enabled, or an empty field, reports NoKmTraveled. The fuel check gets guards for a null VoitureGeree and empty km, since those cases are reported by their own checks. One side effect is that the existing test which validates an untouched form now also expects NoKmTraveled in its message. That test needs its expected text updated.

Next, Montant. A negative result sets IsDebite, but a credit template may already have set IsCredite, which leaves both flags set. I'll clear IsCredite, but only when it is set. Clearing it reloads the spending list, and I don't want that reload on every negative amount. The same reload explains the lost spending in validation. When neither flag is set, the Yes/No prompt assigns IsCredite/IsDebite, the list reloads, and SelectedDepenseKey is probably reset. So I'll save the key before the prompt and put it back afterwards.

The spending reload has its own problem. It removes the old "pay all" entry only after walking ListeDepenses to build ListeDepensesAffichees and the total. So the stale entry is probably listed once more and added to the total. Moving the removal to the start is enough. In the template selector, `ListeTemplatesOperations.ElementAt(value)` uses a position in the dictionary. The index, however, comes from the displayed TemplatesOperations list, whose slot 0 is the placeholder. So I'll look the template up by the name shown at that index. In validation, HandleNewTemplate runs after the loan update and InitGen, and both clear the chosen loan. The new template is made from tmpOBA, and it probably needs the loan that is still selected at that point. So I'll make the template first.

In the "pay all" branch for a short credit, the loop uses oldMontant, the total due per month, rather than the amount credited. It also uses a strict `> 0`, so a spending whose monthly amount exactly equals what is left gets nothing. I'll share out `montant` instead and make the first branch `>= 0`. The first spending that can't be fully covered then gets the remainder. For a single spending, credit currently lowers CurrentAmount and debit raises it, which is the opposite of "pay all". I'll make credit add and debit subtract.

Tests should cover several things. Text that is not a number, in each of the three fields, leaves them empty and gets InvalidAmount or NoKmTraveled. Empty km gives NoKmTraveled. A fuel debit without a car reports TheVehicle rather than throwing. Typing "+10" then "-60" gives a debit with IsCredite false. Choosing a template by index loads the matching template, and "pay all" appears once with the right total. A short credit covers spendings in order, exact matches included. A single-spending credit raises the amount. The selected spending and the loan-linked template survive validation.